The tray assembly bulk sender report view model no longer builds against the current shared APIs. The entity models' filtered lookup, the export window, the window dialog helper, the row item constructor and the tray assembly send helper have all changed, and this view model still calls them the old way. It also cannot reach the report's new list and action user controls. As a result, the report cannot be opened: its series, deposit and machine combos, Excel export and bulk send are all out of reach. It should compile and behave as before, with the combos filled, export opening and selected documents sent.

The view model fills three cached dictionaries, one each for series, deposits and machines. Each one is built from a model's GetEntities call that leaves out deleted records and maps every id to "code - description". The Excel export builds the export items, opens a BaseViewExportWindow holding a TrayAssemblyBulkSenderReportExportViewModel, and shows it as a dialog titled "EXPORT EXCEL". The query results are grouped into TrayAssemblyBulkSenderItem rows, and each row gets a callback that refreshes AreAllItemsSelected and SendCommand. The send loop calls ERP.Core.Helpers.TrayAssemblyHelper.SendAndNotifyError for every item that ERP.Domain.Helpers.TrayAssemblyHelper.CanSend accepts, and unselects the item when the helper returns an empty string.

The view model fails to build because every one of these calls uses a named argument, and those names no longer match the signatures they target. GetEntities takes its filter as `predicate`, not `search`. The export window, OpenWindowDialog, the item constructor and SendAndNotifyError are called with parameter names that probably no longer exist. I could look up each current parameter name and rename the argument. But the arguments are already in declaration order, so passing them by position is the simpler fix and less brittle. GetEntities is different: its filter is probably not the first parameter, so it keeps a named argument, only under the right name.

The send call needs more care than a rename. The old code passed `shouldShow: false`. The value I pass positionally is `true`, because the helper's second parameter now probably means something other than "show". I need to look at the helper's signature to confirm what `true` does in this position. The intended result is the same per-item behaviour as before: errors are reported the way the helper reports them, and a successful send, meaning an empty or whitespace return, unselects the row. If the meaning turns out not to line up, a call with the wrong boolean still compiles, so I will check the helper's body rather than trust the build.

The report's filter, list and window actions now live as user controls under ERP.Core.UserControls.UtilityDynaReport.TrayAssemblyBulkSenderReport. The filter control creates this view model as its DataContext. So I import that namespace here, probably so the view model can hand back its list and actions controls. One thing to watch: the view model's own namespace ends in TrayAssemblyBulkSenderReport, and there is now also a class with that name. Any unqualified use of that name inside this file may resolve to the namespace rather than the control, and I should check the compiler's resolution instead of assuming it.

Nothing else in the file's logic changes. The combos still exclude deleted records and use the same key and label. The export still opens only when the item list is non-null and has any entries. Grouping still takes the first row of each transaction and keeps the query's date and number order. The other files in this change, such as the division logs viewer, the invoice payments check export and the stock report's GetDynamicList override, are separate adjustments and need nothing from this view model.

A test should pin down the behaviours that matter here. Each combo dictionary should contain only non-deleted records, labelled "code - description". Export should open nothing when there are no items. Toggling a row's selection should raise the AreAllItemsSelected notification and re-evaluate SendCommand. A successful send should unselect the item, a failed send should leave it selected, and the error notification should appear or not as the helper's flag dictates.